Reading the eGK fails when a CV certificate file does not begin with the certificate I look for. If other elements come first, the search for the tag either throws or returns wrong bytes. If the certificate is missing, it can read past the end of the data. The certificate should be found wherever it sits in the file, and a missing one should leave its field empty without an error.

`sucheTagCV` walks the buffer with a loop that continues only while both tag bytes differ. It therefore stops as soon as either byte matches. It steps forward by `bereich[ptr + 1]`, which is the low tag byte and not a length. It tests the bound after indexing, so a missing tag runs off the end. Even when the loop stops at the right element, the length is read from the fixed positions `bereich[2]`, `bereich[3]` and `bereich[4]`. So the code only works when the wanted element is at offset 0.

My fix checks the bound first. Tag plus length can take up to five bytes (e.g. 7F 21 82 hh ll), so `ptr` must stay below `bereich.Length - 4`. The loop continues while either tag byte differs. Each skip uses the same length forms the extraction reads: with 0x82 at `ptr + 2` the length is the two bytes after it, high byte first; otherwise it is the single byte at `ptr + 3`. The match test repeats the bound check, and every length read is relative to `ptr`.

The test should put a 7F 4E element with a 0x82 length and a 5F 37 element in front of the real certificate, and expect the AUT CVC text to still come out right. It should also give file 04 only a 5F 37 element and expect `textBoxCA_eGK` to stay empty with no errors. Since the program rewrites the output files, those writes probably need to truncate old contents as well.